The data-CD restore window has no test. Nothing checks that restoring a disc lists what is on it and copies its files and subfolders into the folder the user picks. Regressions in this path would go unnoticed until someone loses photos. A test is needed that drives the form end to end against a fake disc and confirms that the restored files arrive intact, with their folder layout kept.

The restore form, DataCDRestoreForm, shows the disc's contents in listViewCDData when it loads. The destination is held in the labelDestFolder label, and xpButtonRestore_Click starts the copy. In this test class, private members are reached through the existing Get and Call helpers, so I use those instead of changing the form's visibility. The test stands in for the disc with a folder, Path.GetFullPath("R:"). On a machine without an R: drive that probably resolves to a relative path under the working directory. Whether the form actually reads from that path still needs a look at how it picks its drive. If it does, the test does not need a real CD. I delete any leftover copy first so a previous failed run cannot change the item count.

The fake disc holds one file at the root and one in a subfolder, so the list should have 2 items. The copy should keep the nested path. The copy runs on a pool thread behind a progress window that closes when the work ends. Because of that, the test asserts after the click returns and the form is disposed. If the click returned before the copy finished, this would be racy, and that is worth confirming. The test checks file contents, not just existence, and cleans up both the fake disc and the unique temp destination.